When a texture is copied into a bitmap, the colours come out wrong: channels look swapped and transparency is off, because the copy reads the source pixels as if they were in a different byte order. Each pixel's channels should land in the correct bitmap slots so that images display correctly.

In both per-row copy loops, for each pixel the code reads four bytes from texturearray in sequence through destptr. It writes them into bmparray at srcptr+2, +1, +0 and then +3. That treats the source as R, G, B, A order going into a B, G, R, A bitmap. The texture data here is probably stored with alpha first (A, R, G, B), so every channel ends up shifted by one. Alpha goes into red, red into green, and so on, which gives both the colour cast and the broken transparency. The fix is to write the first source byte to srcptr+3 and then fill +2, +1 and +0 with the next three. srcptr still steps by 4 and destptr still advances four times per pixel.

Both loops need the same change, since they handle parallel cases. I should also check whether any reverse path, from bitmap to texture, or any other conversion code assumes the old order. A test should round-trip a pixel with four distinct channel values and check that each bitmap byte holds the expected channel.